When the game's data directory is missing, the client shows the "bin directory not found" error, but the message names the game's bin directory instead of the folder that was actually checked. Users chasing the error look in the wrong place. This happens in three places in the helpers that prepare game directories. The error should name the data directory whose absence triggered it, so users can see which path is missing and fix their install.

In three methods of this helper class, the guard checks `Directory.Exists(PathHelper.GameDataDirectory)`. When that check fails, it calls `DialogManager.Error` with the localized "CLIENT/ERRORS/BIN_DIRECTORY_NOT_FOUND" text. The argument formatted into that text is `PathHelper.GameBinDirectory`. `AppLocalization.ClientQueryString` substitutes the arguments into {0}, {1}, so the dialog shows a path other than the one tested. This is a copy-and-paste mismatch between the condition and the message. The fix is to pass `GameDataDirectory` in all three places, so the reported path always matches the checked path. An unknown key returns the key itself and ignores the arguments, so a missing localization entry just shows the key.

I'm keeping the existing localization key rather than introducing a new "data directory" key. The key name mentions "bin", which may be confusing. Still, changing it would mean editing every language's JSON file, and the user-visible bug is the wrong path. The localized texts still need a look to confirm they don't say "bin" in a way that now misleads. The dialog behaviour is unchanged: an OK-only error box, then the method returns false. A test should pin down that when the data directory is absent, the formatted message contains the data directory path, and that the method returns false.